Searching production orders by code in the industry query screen returns nothing. The query facade answers an empty list for query kinds it does not list explicitly, and OrdemProducao is probably one of them. Users need to find an order by its code and see its finished product.

In the query facade, Consultar switches on EConsultaIndustria. The listed kinds, such as ProducaoXApontamento, go to MapeadorConsultaMovimento. ProducaoXEquipamento returns null. Any other value falls into the default branch and gets an empty List<RetornoConsulta>. That is most likely why a production-order search by "Código" comes back empty even when the order exists. I could add OrdemProducao as one more case. But every kind that already works is handed to the same mapper with the same filter, so it is simpler to make the default branch call MapeadorConsultaMovimento too, and to fix the summary comment so it says every kind goes there and only ProducaoXEquipamento returns null. I still need to check that the mapper handles the other enum values and does not throw on them.

For the test, I extend the existing registry-query test and rename it to cover both searches. It builds an order with ProducaoTests.NovaOrdem from a finished product and a raw material, then queries CtrlConsultaMovimentos by exact numeric code. It asserts that exactly one row comes back and that Adicional_2 is the finished product.